Two of the my-page tests invoke handler methods directly. One calls `home.pot.PlayAds()` for the Coco advert, and another calls `shareButton.ShareHandler()` for the footer share. Because of that, a broken or missing click wiring on those buttons would go unnoticed. These tests should instead exercise the controls the way a player's tap does.

The ad test calls `home.pot.PlayAds()` and then expects an `AdvertDialog` titled "ココ". The share test calls `footer.shareButton.ShareHandler()` and expects SE_018 in the logs. Both skip the Button on the control, so they only prove that the handler works. They say nothing about whether tapping the coco object or the share button reaches that handler. Related tests are already moving to `onClick.Invoke()` or pointer events, and the prefab builder is gaining persistent listeners, so these two calls should follow the same approach.

I'll get the `Button` from `home.pot.coco` and from `shareButton`, then call `onClick.Invoke()`. That goes through whatever listeners the prefab registers. The assertions stay the same, so the tests now pin down both the wiring and the behaviour. I should confirm that coco and the share button really carry a Button with a persistent listener to `PlayAds` and `ShareHandler`. If either lacks one, the test will fail, and that failure is correct.